The optional content (layers) code uses member names that say nothing about what they hold, such as CloneNetwork for the document's group collection, SplitProject for a group's underlying object and PrintDevice for the edit flag. Callers and maintainers need names that say what each one is.

This code merges a page's optional content groups into the document. For each group it looks in the document's collection for a group with the same underlying COS object. If none is found, it registers the page's group with the document. If one is found, it raises a flag on the page's collection, swaps in the document's instance and clears the flag. The logic is sound, but the names hide it. CloneNetwork is really the document's group list, SplitProject is the group's COS object, and PrintDevice is the flag that allows the collection to be changed. So I rename them to OptionalContentGroups, CosObject and Modifiable, and keep the behaviour as it is.

The same members are used elsewhere. The loader sets the flag around its adds and matches groups through the document collection, and the catalog writer builds the On, Off, locked and usage arrays. Those call sites have to move to the new names too, along with the state enums they compare against, so the project builds. The comment above the swap still says PrintDevice and needs a look. A test should confirm that a page group whose COS object is already known ends up as the document's instance, that an unknown group is added to the document collection, and that Modifiable is false afterwards.